AI bots flying low and sinking do not pull up. The low-altitude safety backup is meant to force a climb under full power when a bot is too low and not climbing fast enough, but the bot's controls come out as if it never ran. Bots should recover instead of flying into the sea.

`Poll` builds the input with `PollCore`, hands it to `ProtectGround`, and then returns that same input. `ProtectGround` takes `PilotInput` by value. `PilotInput` is probably a struct, so every pitch or throttle change the guard makes lands on a copy and is thrown away. The fix is to pass the input by `ref` and update the one call site in `Poll`. I prefer that to having `ProtectGround` return a new input, because it keeps the method's early-return structure (null, not alive, grounded, `ClimbOutLeft` > 0) unchanged. I should still check whether any other caller passes the input by value.

The test should spawn a bot low over the water near team 1's field, nose slightly down at a moderate speed, and poll its `AIPilot` once. It should assert positive pitch, throttle exactly 1 and no boost, so the guard's "full power without boost" behaviour is fixed in place. I need to confirm that a probe spawn does not leave `ClimbOutLeft` above zero, or the guard would skip.